The wave-spawning helper in WaveTests does not reproduce gameplay setup. No player exists when a wave spawns, and enemies are updated on every spawn pass, not once after spawning. Enemy state the tests check, such as shields, may therefore differ from a real game. Make the helper match gameplay.

Spawn in WaveTests clears enemies, sets wave_num and hyper_mode, then loops row_manager.Update, spawn_manager.Update and enemy_manager.Update until the spawn groups finish. Two things differ from the game. First, no player is created, though gameplay state 0 makes the players before state 2 spawns the wave. Any enemy logic that depends on the player, probably aiming or shield facing, runs against missing or stale players. Second, enemy_manager.Update runs on every pass, so enemies spawned early get extra updates and can move or change state before the wave is complete.

I will call player_manager.CreatePlayers(CrossfireGame.ARENA_CENTER) at the start of the helper. I will move enemy_manager.Update out of the loop so it runs once after spawning, which raises the shields without letting the earlier spawns drift. I still need to check that calling CreatePlayers again across repeated Spawn calls is harmless. The tests should pin down each enemy's shield state right after a full wave spawns, in both normal and hyper mode.